The chart XML writer in the Excel export code is very hard to maintain. Its helpers for building axis ids, axis titles, tick marks, line formatting, text bodies, rotation normalisation and plot-area lookup all share one-letter names like `a`, `c` and `d`, and rely on overloading to tell them apart. The shared angle constant and vertical-text converters are just as cryptic. A reader cannot tell which helper a call reaches without resolving overloads by hand. Give these helpers descriptive names without changing the chart XML that any workbook produces.

Right now the axis-writing part of `bmf` builds `CT_ValAx`, `CT_SerAx` and related elements through helpers with opaque names. `a(axis.t(), true)` produces an axis id. `a(chart, value, true)` builds a title. `a(format, out major, out minor, out lbl)` gets tick marks. `a(border, spPr)` applies line formatting. A four-argument `a` builds the `txPr` text body, `a(rotation, textVerticalType)` feeds `SetTextIndent`, and `c()` returns the `PlotAreaType`. The text body builder sets `bodyPr.rot` from `rotation * ExcelXMLHelpers.caj` and then calls two more `ExcelXMLHelpers.a` overloads, one on the vertical type and one on the body properties. Each name describes nothing, so every call site means resolving overloads by hand.

I'll give each helper a name that says what it does. The axis id builder becomes `CreateAxisId`, and `CreateTitle`, `GetTickMarks`, `ApplyLineFormat`, `CreateTextBody`, `NormalizeRotation` and `GetPlotAreaType` cover the rest. On `ExcelXMLHelpers`, `caj` becomes `EXCEL_ANGLE_MULTIPLE`. The two converters become `ConvertTextVerticalTypeToST_TextVerticalType` and `ConvertST_TextVerticalTypeToRot`. I'm renaming rather than adding wrappers next to the old overloads, because wrappers would leave two names for each operation and keep the confusion.

The main risk is overload resolution. Several `a` overloads stay, for example `a(ct_ValAx, axis.n())`, `a(writer, plotAreaType, axisType, ...)` for the left border, and `a(writer, sheetIndex, chartIndex, 0, plotAreaType, seriesType)`. Once the renamed methods leave the `a` group, a remaining call could bind to a different body than before if its argument types happened to convert. I need to check that each remaining `a` call still reaches the same method. I also need to check that every renamed call keeps its argument order and boolean flags. The second argument of `CreateAxisId` decides whether the id is for the value axis or the category axis. The `crossAx` values depend on it exactly as they did, `true` in one branch and `false` in the other, with `0, true` for the series axis.

`bmf` is partial, so other parts of it call these helpers too. The category/value default axes, the radar handling, the category and date axis code and the text body builder all need the same renames. The plot-area code calls the axis builders and per-type chart builders, and those get descriptive names in the same pass. Where a renamed builder's parameter order changes, the call sites must be updated to match and checked carefully. Accessors used on axis format objects, such as the top and bottom borders in the radar branch, should switch to their readable getters and setters.

Any other users of `ExcelXMLHelpers.caj` and the two converters, probably elsewhere in the export code, also need updating. The constant's value and the order of operations must not change. `rot` is still assigned from rotation times the multiple before the vertical-type conversion adjusts it. In the text body builder, `vert` is still set before the conversion call.

This is a pure refactor, so the test is that output stays identical. Exporting workbooks with value, category, date and series axes should produce unchanged chart XML. The workbooks should include axes with titles, gridlines and a font, vertical or rotated text, a 3D surface chart and a radar chart. The `axId` and `crossAx` pairs, the `bodyPr` `rot` and `vert` values, the gridline `spPr`, and the radar chart's hidden major and minor gridlines are the most likely places for a wrongly bound overload or swapped argument to show up.